The sync service is not safe under concurrent use. Two requests for the same admin account at once can both try to register a sync for it, and one of them fails on a duplicate key. A timer tick can also run while a caller starts, stops or reads the details of the same sync. Callers then get the live details list and may read it while it is being changed. Concurrent access should behave correctly and return consistent results.

Today GetSync checks SyncDic.ContainsKey and then calls Add with no lock. Two threads asking for the same UserAccount can both miss the key, and the second Add throws. A reader can also catch the dictionary in the middle of a write. Inside Sync, Start, Stop, the timer's OnTimedEvent and GetDetails all touch the shared timer and details state. They run on different threads, request threads and the timer's callback thread, and nothing coordinates them. GetDetails also hands out the internal details list itself, so a caller that enumerates it while a timed run adds messages can get an enumeration exception.

I'll wrap the check, the add and the lookup in GetSync in one lock on SyncDic, so each account gets exactly one Sync. A ConcurrentDictionary with GetOrAdd was an option, but it can build a Sync it then throws away, and a lock keeps this change small. On Sync I'll mark Start, Stop, OnTimedEvent and GetDetails as MethodImplOptions.Synchronized. That locks on the instance, which fits because each Sync is per account. GetDetails will return a copy of details, not the live list. One catch: OnTimedEvent holds the lock for the whole Execute, so Stop or GetDetails will block until a running sync finishes. A test should show that many parallel GetSync calls for the same account return the same instance with no exception, and that changing the returned details list does not change the internal list.